The AutoCAD LiveLink loader breaks once the bundle has a subfolder beside the loader DLL, such as a Resources folder. Dependency resolution fails: it never finds the matching DLL in the subfolders, and it cannot load the newest copy when several versions exist. Part discovery also goes wrong, because parts from the loader folder and from the subfolder are not offered together, so parts beside the loader can go missing. The loader should find dependencies in its subfolders by assembly name and load the highest file version. It should treat all discovered folders as one pool of parts, and the highest part number should follow the set's own ordering.

Several bugs in OnAssemblyResolve compound each other. It takes Assembly.GetExecutingAssembly().Location, which is the DLL's file path, and passes it straight to Directory.GetDirectories, so the scan starts from a file, not a folder. It then compares each file name with e.Name, but e.Name is a full assembly display name carrying version and culture, so it never equals a bare file name. Last, versions.Max(x => x.FileVersion) picks the largest version string by text, not by number, and the result is handed to Assembly.LoadFrom as if it were a path. Max also returns null when nothing matched, and LoadFrom then throws on it.

My fix is to scan the directory of the executing assembly. I will build the expected file name from new AssemblyName(e.Name).Name plus ".dll" and compare it without regard to case. Candidates are ranked by a Version built from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart, so "10.0" ranks above "9.0". I load FileName from the winner. When nothing matches, the handler returns null, which lets the runtime carry on with its normal failure instead of an exception thrown from inside the handler.

In the discovery methods, dc is iterated with ToList().ForEach, and each pass reassigns newestTypesCatalog or the filtered results. dc is probably a set of per-directory catalogs. If so, a second folder means the last catalog overwrites the first, and parts beside the loader are lost, or filtering only sees one folder. Wrapping dc in a single AggregateCatalog treats every folder as one pool, while the existing ForEach shape and the FilteredCatalog calls stay as they are. The construction and type of dc still need a look to make sure AggregateCatalog accepts it directly.

In GetHighestPartNumberSet, I will use the Max property instead of the LINQ Max(). The property follows completeVersionSet's own comparer, where the LINQ call uses the default comparer. This assumes completeVersionSet is a sorted set, which I still need to confirm. The Count() guard stays.

Tests should pin down four things. A dependency present only in a subfolder resolves, and the highest numeric file version wins over a lexically larger one. An unmatched name yields null without throwing. With the test host's Resources folder present beside the loader, the composition root still sees the parts that sit beside the loader.